The BERT receive test is only covered when the UUT passes. Nothing checks what happens when the test level is above what the UUT can receive. That run should show FAIL, report errors on the port, and write a report with FAIL in its result. While a port is under test, the operator also needs to see the current port, the target level, the bits received so far and the running BER. Today the receive box shows only a raw packet count.

Today the per-port BERT loop in frmMain sets lblBERTresult to "Testing port …", then keeps polling sendNode. It writes errors plus resets into errBox[port], the packet count into recvBox[port], and a packet rate that already uses packets * 8 * RatePayload. It never fills txtPortSelect, txtTgtLvl or txtTgtBer. The receive figure is therefore in different units from the rate shown beside it. I plan to display received bits using the same packets * 8 * RatePayload expression, with a long multiplier so long runs do not overflow. BER will be (errors + resets) divided by bits, written only when packets > 0 so a silent port never divides by zero. The port number and m_UUTtestLevel go into their boxes before each port starts.

The new test covers the failing path. It forces the test-level RDAC entry to 250 on both phys of CONN1 to CONN3, which the comment says is above the test UUT's limit. It sets SecsToRun to 2 on CONN1 to keep the run short, selects BERT, uses UUT8, and steps through Next/Next/Polling. It then asserts three things: lblBERTresult reads "FAIL", txtPort0Errors parses to a count above zero, and exactly one receiveResults_UUT8_*.xlsm file in tbRxPath contains "E9\tFAIL". Backslashes in the path are normalised before the lookup. The test deletes the report afterwards so reruns still find a single file, and it always closes and disposes the form.